The receive handler that dispatches incoming packets by command code wraps the command byte in a `(byte)` cast before every comparison. The packet is already a byte array, so the cast does nothing. It makes a long chain of conditions noisier and suggests a conversion that doesn't exist, which misleads anyone adding a new command branch. I want the comparisons to read plainly, with every command code still routed to exactly the same handler and event as today. Nothing observable to callers or connected devices should change.

The handler walks a long else-if chain and compares `packet[3]` against command codes. Each branch I plan to touch reads `(byte)packet[3] == (int)CommandCode.X`; the last three compare against `IWB_InquiryMessage` values instead. Elsewhere the handler calls `BitConverter.ToInt64(packet, 5)`, which takes a byte array, so `packet` is a `byte[]`. That makes `packet[3]` a byte already, and casting it to byte is a no-op.

The cast does no harm at runtime, but it is misleading. It suggests `packet` might be some wider element type that needs narrowing. It also breaks the visual rhythm of the chain, so new branches get copied with the same pointless cast. I want every branch in this section to read `packet[3] == (int)...` so the pattern is honest about the types involved.

Semantics stay the same. In both forms, C# promotes the byte operand to int for the comparison against the int-cast enum value. The `(byte)` cast only turns a byte into a byte before that promotion. Every command code that matched before still matches, and any enum value outside 0–255 still can never match.

I considered casting the right-hand side to byte instead, since it would compare byte to byte. I'm rejecting it because that cast can change behaviour. If any `CommandCode` or `IWB_InquiryMessage` value exceeds 255, it would be truncated and could suddenly collide with a real command byte. Keeping the int comparison avoids that. The chain also invites a `switch` on `packet[3]`, but that is a larger restructuring. It would touch branch bodies that declare locals like `n` in separate scopes, and it risks reordering effects. Dropping the cast is the smallest change that fixes the readability problem.

Scope: the edit covers every branch from `GET_STREAMING_OSD_LAYOUT` through `IWB_NOTIFICATION`. The branch bodies, the events they raise (`CameraConfigurationGot`, `PIPConfigurationGot`, `RMSBoradNotificationGot`, `IRCalibrationNotificationGot` and the rest) and their order stay exactly as they are. The branches above this range, such as the one raising `AutoBootAcquired`, still need a look to make sure their conditions follow the same uncast form. Otherwise the inconsistency just moves upward. Nothing outside this handler should need to change, because the method's inputs and outputs are untouched.

For testing, a test should feed a packet for each affected command code and assert that the same handler or event fires as before. It should cover at least one `CommandCode` branch, one `IWB_InquiryMessage` branch and a command byte that matches nothing. It is also worth including a code near the top of the byte range, so the test pins down that the int-promoted comparison behaves identically. If there are existing tests around packet dispatch, they should pass unchanged.